The test suite wipes and rebuilds the database named "umbraco" on every run. That is the database the locally running example site uses, so running the tests destroys a developer's working site data. The tests should use a separate database of their own. The hosted test sites, the in-process Umbraco context and the Courier persistence provider should all point at it, and the real site's data should be left alone.

Right now the parameterless `Fresh()` calls `Recreate("umbraco")` and then `ApplicationContext.EnsureContext()`. That context reads its connection from configuration, so the in-process context lands on the real site's database. One caller also passes "umbraco" explicitly, as does `SignedInSite`'s default. The hosted `Site` copies web.config unchanged, so it also talks to "umbraco". I'll introduce a single constant for the tests' database name and use it everywhere.

Inside `Fresh()` I recreate that database through the named overload. I then build `ApplicationContext.Current` myself from a `DatabaseContext` and `ServiceContext` over that database, instead of relying on `EnsureContext`. To do that the overload has to return `UmbracoDatabase` rather than `Database`. Courier's default item persistence provider has its own connection string, so I point that at the tests' database too. Otherwise it would keep writing to the site database. I only set these when no context exists yet, because the context is static and a second call must not replace it. Site has to rewrite the connectionStrings entry in its copied web.config. A test should pin down that a run never touches the "umbraco" database and that a hosted site sees the user added to the tests' database.